Closing the license wizard while a background operation is waiting on the licensing service shuts the form straight away, even though the worker is still running. Closing should instead cancel the operation, wait for that worker to finish, and then close the form cleanly.

Right now CloseForm treats the worker as busy only when m_thread reports exactly ThreadState.Running. A worker blocked on a call to the licensing service reports WaitSleepJoin, which is the normal state during a slow request. So the check fails, the cancel path (disable BUTTON2, set m_cancelled) is skipped, and the form closes under a thread that is still alive. I'll test thread.IsAlive instead, so any live worker counts whatever its wait state. I won't try to enumerate ThreadState flags; that would still miss some cases.

Waiting is only half of it. Once the close is deferred, something has to finish it. The completion handler that resets the buttons to CANCEL and NEXT will call delegateCloseForm when m_delayclose is set and the delegate exists. The close path probably sets m_delayclose; I should confirm that. The update-from-internet page starts its own worker, so m_thread must also point at that panel's thread. Otherwise CloseForm sees null and closes immediately. A test should close the form while the worker sits in the service call, check that the form is still open, then let the call return and check that it closes exactly once.